The object panel's apply code in the level editor is hard to read because its locals have throwaway names. The strings holding the Path and Tween XML are temp_path and temp_path2, the loop counters are j2 and j3, and the marker objects are obj and obj2. The local position copies are temp_var and temp_var2. These numbered names only avoid clashes and say nothing about what the values hold. I want the names to describe their contents, with each block readable by itself. Level files, markers and panel behaviour must stay exactly as they are.

Right now the apply code builds a Path fragment for hints by concatenating Checkpoint elements into temp_path while looping j2 over GUIhintX. At each index it destroys the old HintPREFABS entry, instantiates a HintPREFAB marker and stores it back. It then parses the string with an XmlTextReader and XmlDoc.ReadNode and appends the result to hintelem. The Tween block does the same thing with temp_path2, j3, obj2, reader2 and newnode2. It also writes vel, start and delay on the element and adds cp="1" when GUItweenCP[j3] equals everything. The position fields copy transform.localPosition into temp_var or temp_var2, set x or y, and write the copy back.

The numeric suffixes carry no meaning. They make the Tween block look as if it depends on state from the hint block, and it does not. My plan is to name the XML strings pathXml and tweenXml and the Unity position copy localPos. Each loop counter becomes a plain j, and the marker, reader and parsed node become obj, reader and newnode in both blocks. One could instead keep a unique name per variable across the whole method, as the suffixes do. That would keep the noise, though, and C# does not require it here.

Scoping is the one real constraint. C# allows the same local name in sibling blocks but rejects a name that is also declared in an enclosing scope. The hint block and the Tween block each declare their own z already, so they are probably separate scopes. I still need to confirm that no enclosing scope of either block declares j, obj, reader, newnode, pathXml or tweenXml. The same check applies to localPos: the two copies sit in sibling if bodies under GUIposX and GUIposY, which is fine, but nothing outside them may use that name. If the compiler reports a shadowing or redeclaration error, I will fall back to a more specific name rather than return to a suffix.

Nothing else in the logic moves. The loop bounds, the order of Destroy then Instantiate, the marker names "HintPREFAB" and "TweenPREFAB", the usefull_num assignments and the ReadNode-then-AppendChild sequence all stay the same. The existing comments describe behaviour, not variable names, so they can remain as they are. That includes the notes about markers past the new count being left in place and about raw text in the markup. The other partial-class parts of LevelEditorScript get the same treatment in this pass. The marker z value becomes markerZ, the hint list buffers that were confusingly called TWEENX become HINTX, and the raycast hit becomes hitObject. The arrow-key commit flag becomes keysCommit, and the light XML and name list get descriptive names. These are all locals, so no serialized field or inspector value is touched.

The main risk of a mechanical rename is a missed occurrence. If temp_path2 were left in one concatenation, for example, it would simply not compile. The subtler risk is pointing a renamed j or obj at the wrong array. Inside the Tween loop every index must still read GUItweenX, GUItweenY and GUItweenCP and write TweenPREFABS. The hint loop must stay on GUIhintX, GUIhintY and HintPREFABS.

A test should pin the observable output. Applying an object with hint points should produce the same Path element with the same Checkpoint x and y text. Applying with tween points, some flagged, should produce the same Tween attributes and cp="1" only on flagged entries. Markers should be created at the parsed positions with usefull_num equal to their index. Entering only X or only Y in the position fields should change just that component of localPosition.